On the title screen, after a player picks a stage and chooses Standard, the match length panel appears. Pressing back on that panel slides it away, but the menu stays stuck in the match length state, and the Standard and Death Match buttons never return. Back should land the player on the stage they had picked, with both mode buttons visible again, so they can pick a different mode or stage.

Right now OnBackToStageSelect, in the MatchTypeSelect case, only reverses the matchType panel's tween and leaves currentState at MatchTypeSelect. OnStandard plays both mode buttons' tweens in reverse to move them out, and nothing brings them back. The state has also forgotten which stage was chosen, because OnStandard overwrites currentState with MatchTypeSelect. So I will keep the stage state in a field just before that overwrite. Going back will then restore it and play standardTween and deathMatchTween forward. I could work the stage out from the stored stage pref instead. But the stage state also carries the player count (OnePlayerStage2, for example), so saving the exact state is simpler and always right.

The test should use distinct target positions for the mode tweens, so their movement can be seen. It goes one player, stage 2, Standard, and after the tween time checks the Standard button is at zero. Then comes back: the state is OnePlayerStage2 and both buttons are at their target again. A second back followed by stage 3 must still work normally, giving OnePlayerStage3 and a stored stage index of 2.